The backup tests and the new calibration tests both talk to the same WT310E on the test bench, serial C2QD00001. The calibration tests now really configure that unit and run calibration points on it, and test classes may run at the same time. So a backup taken in one test can be disturbed by a calibration running in another. Backups could then differ, or connections could collide. The backup tests should use their own WT310E unit on the bench, so that backing up and calibrating never share an instrument.

Today the backup tests connect the target over USBTMC to "C2QD00001". They check that the model is WT310E, the serial is C2QD00001 and the option is NONE. They make a backup, require exactly one file whose name starts with "WT310E-C2QD00001-", and return its text for comparison. The mismatch test edits the pattern to WT332E, and then to option EX1. It expects NOT_MATCHED_INSTRUMENT and then NOT_MATCHED_OPTION when it connects to that same serial.

The new calibration tests use "C2QD00001" as their AC target. They initialize its configuration and run every enabled point. The wiring send on two instrument classes now issues ":INP:WIR" instead of returning an error code, so a calibration run really changes the unit's state. xUnit probably runs separate test classes in parallel by default. That means a backup can be taken while a calibration is reconfiguring the same unit, or two connections to it can overlap. I could turn off parallelization or put both classes in one collection, but that slows the suite and hides the coupling. Moving the calibration tests off the unit would not help either, because they need the sample pattern's target. Giving the backup tests a separate unit, C2QD00003, is the smallest change that keeps them independent.

Every use of the serial in this file has to move together. That covers the connect calls, the serial assertion, the filename prefix, and both mismatch connects. The mismatch connects change nothing on the unit, but leaving them on C2QD00001 would still add a connection to the unit that calibration uses. I still need to confirm that the bench really presents C2QD00003 as a WT310E with option NONE, or the model and option assertions will fail. The tests should keep pinning the model, the serial, the NONE option, and the backup filename prefix for the new unit, so that a wrong bench mapping shows up at once.